When saving from the report module fails, nothing tells the user. A null reference, an I/O error or any other exception is swallowed silently, so the user thinks the file was written when it was not. The user should see a localized message saying the file could not be saved.

The save routine in the report module ends with three catch blocks, for NullReferenceException, IOException and a general Exception, and then a finally block. All three catch blocks are empty. Any failure during the save is therefore swallowed, and execution runs on into the finally block as if the save had worked. The user gets no sign that the file is missing or incomplete.

I will show DialogBoxHelper.Display with LocalizationResources.ImpossibleSaveFileMessage and ImpossibleSaveFileTitle in each catch block. That keeps the text localized and uses the project's usual way of showing dialogs. I am keeping the three separate catch blocks, although they would now do the same thing, so that each failure type can later get its own message without restructuring. The finally block stays as it is, so any cleanup in it still runs. I still need to confirm that both resource entries exist in every culture. A test should force a save failure, such as a locked or unwritable path, and check that the dialog appears exactly once and that cleanup still happens.